The end-of-mission results panel does nothing today. Every setter and method on it is an empty stub, so the mission title, counts, goals, high score and time never show. The win/defeat title and sound never play, no medal, XP, level-up or character popups appear, and the continue/retry, buy and share buttons do nothing. The panel needs to roll up the bunker status, enemies, score and money in turn. It should announce medals won along the way, pay and show the coins-doubler bonus, animate the XP bar, show the follow-up popups, and then let the player retry or go back to the menu.

Right now every member of ResultPanelBFF has an empty body. The property setters drop their values, Init and Start do nothing, and the whole sequence of steps from StartMenuAnimation through FinishedAnimation is hollow. The cause is simply that nothing is written. Callers can already set counts, goals, medals and the win state, and the scene already wires button clicks to OnActionClick, OnShareScoreClick and the medal click handlers, but nothing comes of it.

First I make the setters store into their backing fields. Goals, high score and time are static, so those setters write their labels right away. Each of them calls Init first, because callers may set them before Start runs. Init finds the labels, sprites and buttons by child name and adds a TextCounter to the four counted labels. It subscribes to WaveManager.MissionHasReallyFinishedEvent and to the top banner's XpAnimationFinished, and turns the medal colliders off. An _alreadyInit guard lets it run safely from many entry points. OnDisable undoes the subscriptions and resets the flags.

The animation is a chain of continuations rather than a coroutine, because TextCounter and the popups already report completion through events. One Count helper rolls a label from 0 to a value and calls the next step once. It unhooks its own delegate so reused counters don't fire old continuations. The order is bunker status, then enemies, then score, then money. After each count, the matching just-won medal (soldier medal, service cross, service star) may insert a popup whose OK callback goes on with the chain, using the gameObject/SendMessage arguments the popups already take. The score step also shows _betterScore on a high score. After the money comes the top banner XP animation. When it finishes, a level-up popup shows if ScoreManager reports a promotion this mission and the rank indexes into _levelUpPopups. For this I need a read-only HasBeenPromotedThisMission accessor on ScoreManager. Next comes the war goody popup, which is skipped when nothing was won or the collection index is out of range. Then come Bernard and Dédé, each shown only once per weapon, and only while the weapon is buyable and not owned. The chain ends with FinishedAnimation.

Money needs care. If the doubler is already owned, the bonus is paid a second time and shown doubled. If it is not, the buy button appears, and buying it mid-screen pays the extra _moneyWon and updates the label. I subscribe to OwnedCountHasChanged only when the money step runs, and unsubscribe in OnDisable. Removing a delegate that was never added does no harm if the panel closes early.

FinishedAnimation enables the action, navigation and share buttons and the medal colliders. It then queues the rater popup after a win if the player hasn't rated yet, or the retry promo once after a defeat. Until the chain finishes, a tap in Update drops countingTime to a tiny value so the remaining counts finish almost at once. The action button goes to the menu on a win and reloads the current level on a defeat. Share posts the score to the feed and is visible only when logged in to Facebook.

A test should drive a full winning run. It should check that the counts reach their values and that the new medal popup appears with the right medal. It should confirm the XP animation leads on to the later popups, that buying the doubler adds the money and shows the doubled amount, and that the action button then loads the menu scene. Popups left open must be cleared between tests so the popup queue starts empty.